In the key joint strength report, the "calculated nominal torque" and "calculated maximum torque" rows print the wrong figures. They show the input operating torque and the input maximum torque, not the values the strength calculation actually used. The report should show the calculated torques so that the printed results match the computation.

The coefficients table in the strength section has two rows labelled with IDS_KeyJoint_Strength_Calculated_NomTorque and IDS_KeyJoint_Strength_Calculated_MaxTorque. The nominal row currently takes its value from input.OperatingCharacteristics.Torque, and the maximum row takes input.Strength.MaximumTorque. Those are the user-entered values. The labels promise calculated results, and the calculation probably adjusts the inputs (load factors, unit conversion, or similar), so the report can disagree with the values actually checked. The fix is to read input.Strength.CalculatedNominalTorque and input.Strength.CalculatedMaximalTorque instead.

I keep the row keys (Constants.KeyMainParameters.nominalTorque, maximumNormalTorque) and the NewtonMeter unit as they are, and change only the value source. I still need to check that both calculated properties exist on the strength object, that they are filled before the report is built, and that they are in N·m. A test should build a report where the input torques differ from the calculated ones and confirm that these two rows show the calculated values.